The file-reading routine keeps a running total of line sizes that is never used, and the database size getter copies the length into a temporary before returning it. Both are clutter that hides what the code does. Remove them without changing behaviour.

In the read routine, each line's size goes into linesize. If it exceeds 512, the collected Tempset is returned early. Otherwise the size is also added to totalsize. As far as the visible code shows, totalsize is never read, returned or compared, so the else branch only does dead bookkeeping. Removing the accumulator and its else branch leaves the 512 check, the early return and the Tempset.Add call as they are. I still need to confirm that nothing later in the method reads totalsize. In the size getter, fFileSize only holds infoFiles.Length before it is returned, so returning the length directly is equivalent.

Edge cases stay the same. A line longer than 512 still stops reading with the partial list. A missing database file still makes FileInfo.Length throw FileNotFoundException, as the comment says. Tests should pin down three things: the early return on an oversized line, a full read of a normal file, and the exception for a missing file.